When the last quest of a chapter is finished, the chapter clear dialog is told the wrong chapter number. It should get the chapter that was just cleared, so the right ending, for example chapter 1's, shows before the world map moves on.

Right now the coroutine reads isEpisodeCleared and isChapterCleared up front. Later, when isChapterCleared holds, it passes StoryStorage.CurrentAreaNumber straight into ShowChapterClearDialog. By then ShowDialogImpl has already run, and it probably moves the story on to the next chapter, so CurrentAreaNumber points one chapter ahead. The clear dialog then looks up the ending for a chapter that has not been played. I want to capture the area number next to the two cleared flags, before anything advances the story, and pass that saved value on. The other option is to subtract one at the call site, but that assumes exactly how and when ShowDialogImpl bumps the area. Reading the value early does not.

The non-chapter branch I leave as it is. The town job test should play the chapter 1 quests through q_1_2_2 and check that ChapterClearDialog shows the Chapter1Ending clone. It should also check that the story quest menu is visible again afterwards.